The message-handling code no longer builds against the shared message-type and logger-severity enumerations. It still uses older member names for message types (Exception, Abend, Information) and logger levels (Trace), and other consumers use similar outdated names. I want this class, and the code around it, to use the names the shared enumerations define now. Behaviour must not change: the most severe message still wins for display, the most severe level still ends the search early, and unknown levels still map to the least-preferred value. Also drop using directives that are no longer needed.

Today this class refers to message types and logger severities by names that no longer match the shared definitions. The search that picks the message to display starts `minSeverity` at `CoeMessageType.Exception`, treating it as the least-preferred value, and keeps looping until it meets `CoeMessageType.Abend`. The level-mapping method turns INFO and SUCCESS into `Information`, ABEND into `Abend`, and anything unmatched into `Exception`. The trace written when suppression is skipped uses `CoLogger.Severity.Trace`. The other consumers have the same problem: connection management uses `DEBUG`, BICS logging uses `PATH`, and the API layer uses `Fatal` and `Info`. So this is a vocabulary mismatch across the codebase, not a fault in one place.

I am renaming, not restructuring. Unknown levels, and the search's starting value, go to `CoeMessageType.Nil`. The most severe level becomes `Critical`, which means both the ABEND mapping and the early-exit condition in the loop now use `Critical`. INFO and SUCCESS map to `Success`. The skipped-suppression trace is logged at `Verbose`. I considered adding aliases or a translation layer inside this class, but the other consumers move to the same names, so pointing everything at one set of names is simpler and keeps the whole codebase consistent. The using directives for `core.impl`, `core.transaction` and `views.viewserializer` are probably unused here, so I am removing them.

The search only works if its ordering holds. The class comment says lower `CoeMessageType` values are more severe and that the list is sorted in ascending order. So `Critical` must still be the lowest value for the early exit to be correct, and `Nil` must sort after every real message type so that any real message replaces it. I still need to check the numeric values in the shared enumeration to confirm both. The nearby comments still mention Abend and Exception by name, and they need a look so they don't mislead readers. Beyond this file, the formulas code, the connection manager, the BICS logger and the API message wrapper all need the same renames, and any further references need a project-wide search.

Tests should pin down the level mapping: INFO and SUCCESS give `Success`, WARNING gives the warning type, ABEND gives `Critical`, and an unrecognised level gives `Nil`. For the display search, a set containing a `Critical` message must return that message. A set with mixed severities must return the most severe. A set whose only message has an unmapped level must not beat any real message.